Several data-access test classes each carry their own copy of the same fixture. Each one makes a temporary directory, builds the dialog proxy, config, media service and SQLiteDataService, creates a new database file, and then closes the connection and deletes the directory at the end. These copies drift apart and make new tests tedious to write. The wanted outcome is that this setup and teardown lives in one place, and each test class keeps only what is special to it.

Today ReportServiceTests implements IDisposable itself. Its constructor creates a unique temp directory named "fenvalix-report-" plus a GUID. It builds dialogs from MasterDatabaseTests.Dialogs, along with a MediaService, a config from MasterDatabaseTests.Config and a SQLiteDataService, and asserts that CreateNewDatabase succeeds for "report.clz". Dispose closes the SQLite connection directly and deletes the directory, ignoring an IOException. EnumAliasJobTests, SubjectJobTests, ReportJobTests, TransferJobTests and StartingRowsTests repeat this almost word for word. They differ only in the directory prefix, the file name, and whether the messenger is replaced at the end.

I'm moving all of that into a shared base class, NewFileTests. It takes the prefix, the file name and an optional freshMessenger flag, and exposes dialogs, config, media and service to subclasses. Dispose becomes virtual, so classes that unregister screens can override it and call base.Dispose. For ReportServiceTests, the constructor passes "fenvalix-report-" and "report.clz" to the base and keeps only the ReportService construction. That construction has to run after the base has made the service, which the base-constructor order guarantees. The existing tests should still pass unchanged, and that is how I'll check the refactor is sound.